The finishes window and its type builders are hard to read and to trust. Input checks in the text cleaner and in the wall, floor and ceiling type builders go through helpers with unclear names, so nobody can tell from the code which names get skipped. The call into the finishes engine also uses a method name the engine is dropping. I want these guards to say plainly what they reject, with their comments to match. The window should also call the engine under its current name, so the build keeps working and the rules for blank input are easy to check.

Right now SanitizeText returns the fixed replacement string when StringChecks.gev accepts the material. Otherwise it chains four Replace calls. EnsureWallType, the floor builder after it and EnsureCeilingType all return null when the layer is null or StringChecks.gew rejects layer.TypeName. The names gev and gew are unclear, and a reader has to open StringChecks to learn what they accept. From the way they are used, gev is probably a null-or-empty test and gew probably a null-or-whitespace test. I still need to read both bodies to confirm that before I replace them.

I'll use string.IsNullOrEmpty in SanitizeText and string.IsNullOrWhiteSpace in the three type builders. I'm not adding a new named wrapper, because that would bring the same problem back. The framework calls already say what they do. I'll reword the comments on SanitizeText and EnsureWallType so they describe the real rule. The floor builder's comment, which names gew, also needs a look so it doesn't point to a check it no longer makes.

Some edge cases need care. Whitespace-only material is not caught by IsNullOrEmpty, so it falls through to the four Replace calls, the same as any other non-empty text. If gev also rejected whitespace, this would change behaviour, which is one more reason to check its body. For the type builders, a TypeName of only spaces returns null before PrefixName runs, so no type gets created and typesCreated stays the same. Once I have changed all three call sites, I'll check whether anything else still calls gev or gew before I touch StringChecks.

The engine method is being renamed from ReplaceFinishes to Analizar. So step 5 in this window has to call _finishEngine.Analizar with settingsMotor and WriteTraceParameters. The other caller, which passes null for the trace callback both inside and outside the transaction group, gets the same rename. Tests should show that SanitizeText returns the replacement string for both null and "". They should also show that each Ensure*Type returns null for a null layer, an empty TypeName and a whitespace TypeName, and that a normal name still reaches PrefixName.